When a large file is opened from the Files tab, a progress popup appears. Cancelling that load does not reliably end it: the popup can stay up, and the file can still open once its data arrives. The load can also give up watching before the decrypt has even started. A cancelled load should close its progress popup, leave the user on the Files page, and open nothing.

Today the decrypt task registers Thread.CurrentThread.Abort on the cancellation token, because PrepareChannelFileForReadOnlyView takes no token. Aborting a pool thread is fragile and probably not supported on every runtime the app targets. I would rather not depend on it. I will run the decrypt call on a task of its own and have the outer task wait on it with Canceller.Token. On cancel, the wait throws into the existing catch and the decrypt result is simply dropped. The call itself may keep running in the background, which is acceptable. The monitor loop has a second problem: it spins while m_decryptTask.Status == Running, so it exits at once if the decrypt task is still WaitingToRun. Checking !IsCompleted instead covers the not-yet-started case. In the IsCancelled branch the code returns without hiding the loading popup, so I will call HideLoadingWindow there. I will also pass Canceller.Token to the monitor's StartNew.

The test should use a file just over the progress threshold, with the load held back until its bytes are written. It taps Cancel and then lets the data arrive. It should then assert that the popup is gone, the Files page is still showing, and no viewer intent was sent.